When several comments in the comment threads have identical text, only one of them survives extraction, and its title, geometry and id come from the last thread processed. Every comment should be returned with its own title, geometry and id, even when texts repeat, so that none go missing downstream.

ExtractCommentsAndGeometry parses the JSON, walks comment_threads, and for each non-empty comment text stores results[commentText] = (title, geometry, id) in a Dictionary keyed by that text. Two comments with the same wording, such as a short "OK" in different threads, collide on the key. The later one silently overwrites the earlier one, so comments and their geometries get lost.

I'll switch the return type and the local collection to a List<KeyValuePair<string, (string, string, string)>> and append each entry. That keeps the same key/value shape, so code that iterates with .Key and .Value probably still compiles. Anything that used dictionary lookups, ContainsKey or Count semantics needs a look. Making the text unique, or grouping into Dictionary<string, List<...>>, would change the shape more for little gain. A list also keeps the document order. A test should feed two threads with the same comment text and different geometries, and expect both entries in order.